In MessageItem's "more operations" dropdown setup, each of the four branches copies the dropdown's template into a throwaway local (template, template2, template3, template4) only to set its size once. This clutters the method and hides the intent. Tidy it so each branch sizes the template directly. Option lists, sizes and the chosen DP_Mode must stay exactly as they are.

Today each branch of the method that builds m_dpMoreOp's options does the same three steps. It calls AddOptions with its list, reads m_dpMoreOp.template into a numbered RectTransform local, then sets that local's sizeDelta. The sizes are 120×210 for DP_Mode3, 120×300 for DP_Mode4, and 120×100 for both DP_Mode1 and DP_Mode2. Each local is used once and nowhere else. Since template is a reference to a RectTransform, setting sizeDelta through the local or through the property reaches the same object. I can assign through this.m_dpMoreOp.template.sizeDelta directly and drop the locals without changing behaviour.

I'm keeping this edit small on purpose. The branches could be folded into a helper that takes the option list, height and mode, and that would remove more repetition. But that reaches beyond the noise I'm trying to clear, and it would make it harder to confirm nothing moved. Writing straight to sizeDelta compiles because template returns a class reference, not a struct, so this isn't the struct-copy trap. I also keep each assignment after its AddOptions call, and each m_eOper value stays as it is. No other code reads these locals, so nothing else needs to change. If there's a test, it should check that each branch still leaves the template at the right size and sets the right DP_Mode.